When a period's clock runs out, nothing handles the end of the quarter, half or game. Teams should change ends after the 1st and 3rd quarters. The second half should open with a kickoff. A game should end after the 4th quarter unless it is level, and a level game should go to overtime with its own toss and kickoff. In overtime the first score should end the game. A regular-season overtime that is still level should end as a tie, while playoff games keep playing. When a game ends it has to be archived and its summary shown, so results are not lost.

Today this timing module has no step between plays that looks at the clock. A play can take Seconds to zero and the engine just carries on. I want one routine, CheckEndOfPeriod, that runs after every play and before the next is set up. It exits at once if the game is already AllOver or a try is still owed (Play.NeedXP). A touchdown on the last snap must still get its extra point before the quarter closes.

The order of the checks matters. Sudden death comes first. In Quarter 5, if the points in glGA Pts(0,0) and Pts(0,1) are no longer level, the game ends even with time left, so this test sits before the Seconds > 0 exit. After that, with no time left, the game is over when Quarter is 4 or 5 and the score is not level, or when it is level in Quarter 5 of a non-playoff game. Otherwise the period advances. I count every period in ActualQuarters but cap Quarter at 5, because overtime periods beyond the first reuse Quarter 5 and GetQuarterLength(5). I could have branched on Quarter instead, but parity of ActualQuarters gives the same alternation in playoff overtime for free. An odd value (3, 5, 7…) starts a half and sets NewQTR so FallThrough and ClearQuarter arrange the kickoff and the overtime toss. An even value only flips Left(0) and Left(1). OT is set only outside college rules. That flag probably feeds other overtime rules, and I still need to check that.

Ending the game gets its own GameOver routine. It sets AllOver and stops the clock. When Game_Run.InAIGame is true it returns at that point, because autoplay and previews finish the game in their caller. Every other game, on screen or in a simulcast, goes through Engine_FinishGame.FinishGame. When AutoPlay is false it also calls ShowStadiumSummary. I still need to confirm that the call site after each play actually calls CheckEndOfPeriod, and that FinishGame is not also called elsewhere for these games.

A test should check these cases. The clock expiring on a touchdown leaves the try to be played first. The ends swap after Q1 and Q3, and the second half opens with a kickoff. A tied regular-season game ends after a full scoreless overtime. A tied playoff game reaches ActualQuarters 6 with ends changed and then 7 with a kickoff. A score with seconds left in overtime ends the game at once.